The overflow gauge loses value when points are added quickly. If a second add arrives while the carry-over past the maximum is still pending, that pending amount is dropped. Also, re-setting the same overflowing target restarts the animation instead of leaving it alone. Totals must carry over correctly, and repeated identical sets must be no-ops.

Right now SetValue skips work only when m_aim != val is false. But m_aim is stored clamped to 0..m_max, while val may exceed m_max in limit-over mode. So any overflowing val always looks different from the stored aim. Re-sending the same overflowing value therefore resets the speed, delay and m_limit_over. The reverse case is also missed: the clamped aim matches but the carry-over differs. I'll work out the expected limit_over up front: val - m_max when is_limit_over and val >= m_max, otherwise -1. The guard then compares both the clamped aim and that carry-over. Note that val equal to m_max gives 0, not -1. I still need to check that this matches how the body assigns m_limit_over, or the guard will never settle.

AddValueLimitOver builds the new total from m_aim+val. Since m_aim is clamped, any carry-over that has not yet been applied is lost. I'll add Math.Max(m_limit_over, 0) so that -1 adds nothing. Math needs System in scope, which I should confirm. A test should add twice past the maximum and check the combined carry-over. It should also check that a repeated SetValue with the same overflow leaves speed and delay untouched.